Three small bugs in the main window need fixing. Refreshing the index lamp menus keeps appending duplicate entries to the Beacons menu. Cancelling the "Save As" dialog during the save-before-close prompt still lets the close go ahead and loses unsaved work. The master/servants layout action crashes when there is no active document.

The lamp-menu refresh clears toolStripButton4 before refilling it. For miBeacons it only calls AddRange(GetIndexLampMenu()), so every refresh appends another set of lamp items. I can't simply clear miBeacons, because it probably holds entries of its own ahead of the appended lamps. So I'll trim items from the end until the count is no more than the number of Lamps.MarketIndices values plus one. That bound assumes the menu's fixed part has exactly that size, which I should confirm where the menu is built.

In the save prompt, choosing Yes runs actWorkspaceSaveAs_Execute but still returns Yes, even if the user cancelled the dialog. Afterwards I'll check Workspace.Instance.ChangedAfterLastSave and turn the result into Cancel when it is still set. In the layout handler, activeDoc can be null when no document is open, so I'll guard the Activate call. Tests should cover repeated refreshes keeping the menu count stable, a cancelled Save As aborting the close, and running the layout with no documents.